When the racer is already in the outermost lane and the player swipes further in that direction, nothing moves, yet movement input stays locked. Further swipes are then ignored. Swipes that cannot change lanes should leave controls responsive.

In the swipe handling of RaceControl, each direction branch plays the turn sound. It then sets racingTurn only when racingPos permits a move. For example, the "lift" branch sets CenterTo-something from Center and RightToCenter from Right. After that it sets moveLock to true unconditionally. When the racer sits in the lane where no transition applies, racingTurn probably stays Idle. If nothing then runs a turn to completion and clears the lock, moveLock stays set and later swipes are swallowed.

I'll make the lock conditional: moveLock becomes racingTurn != RacingTurn.Idle, in both branches. I could instead wrap each branch's body in a guard on racingPos, but this form ties the lock directly to whether a turn actually started. It also keeps working if more transitions are added. One caveat is that this assumes racingTurn is Idle when a swipe is accepted, and that still needs a check where the lock is released. The sound still plays on a blocked swipe, which I leave as is. A test should swipe toward the edge from an edge lane and confirm a following valid swipe still moves the racer.